Today there is no way to clear a user's grades for one school-year enrolment in a single step. When that enrolment is removed or redone, its grade records should be marked as deleted too. This keeps stale grades from lingering against an enrolment that no longer applies.

The notes class already has static helpers that fetch grades, such as GetByTurma, which returns a NotasUtilizadorList for a class. There is no static counterpart that removes the grades belonging to one refUtilizadorAnoLectivo. Loading the list and deleting each entity would cost one round trip per grade. I would rather call a stored procedure, tblNotasUtilizador_DeleteByrefUtilizadorAnoLectivo, through MioDatabase.ExecuteNonQuery. It goes through Sige3AppBase.Database and passes GetPC() and GetUSR() ahead of the key, so the soft delete can record who made it and from where. The procedure has to exist in the database with that parameter order. That needs a look, as does whether it only flags rows rather than removing them.

Callers that delete or reset a user's year enrolment probably need to call this. A test should check that only the grades for the given enrolment get the deleted flag and that grades for other enrolments are untouched. It should also check that an id with no grades runs without error.